Opening the source workbook fails when the source folder is a network share (such as \\server\share) or any path that begins with a directory separator. The leading separators get stripped, so Excel looks in the wrong place. Such folders should open as given.

combinePath trims spaces and Path.DirectorySeparatorChar from both ends of path1. Trimming the trailing end is needed so the join does not double the separator. Trimming the leading end turns a UNC path like \\server\share into server\share, which Excel then treats as a relative path. So the fix is to let TrimStart remove only spaces from path1 and keep its separators. path2 should still lose its leading separators, because it is appended after a separator, so I leave that trim as it is. A test should check that combinePath on a UNC folder plus a file name keeps the double backslash at the start. It should also check that leading spaces and a trailing separator on path1 are still dropped.

In the same method that opens the workbook, _app is created by Activator.CreateInstance on a type fetched from a hard-coded CLSID and then cast. The interop Application type can be constructed directly with new Application(), which reads far more plainly. It probably starts the same COM server, but Excel startup is still worth checking by hand.